The admin data-cleanup page's code-behind is hard to read. The private method that loads the settings row into the page fields has a meaningless name, `extracted`, which tells a reader nothing. Every purge handler, and `Update()` as well, also declares a throwaway local for the log type just before writing the log entry. I want the loader to have a name that says what it does, with the comments that mention it updated to match. I want the log calls written more compactly. The page's behaviour, the messages and the logged text must stay exactly the same.

The code-behind has a private method called `extracted()`. It creates a fresh `DataBaseDelete`, runs `Query()`, and fills `id` and `val1` to `val6` from the settings row. Per its doc comment, it inserts a row first when the query returns null. Three places call it: `Page_Load`, the reset handler `res_ttn_Click`, and the end of `ExecDataDelete` after a purge. Three comments also name it: the field docs for `id` and for `dataBaseDelete`, and the comment in the reset handler. The name gives no hint that this is where the page state comes from, so a reader has to open the method to follow any handler.

I'm renaming it `LoadSettings()`, since the doc comment already describes it as loading the settings row into the page fields. It is private, so the only references are in this class. The risk is that the markup refers to it. Markup can't reach a private member through data binding, but I'll still search the .aspx for the old name to be sure. The comments that mention `extracted()` have to be updated as well, or they will point at a method that no longer exists. That covers the two field docs and the reset handler comment.

The second irritation repeats across every button handler: `ExecDataDelete` for "all", for each of v1 to v6, and for each v1all to v6all variant. Each one declares `MODEL.Log.LogType log_ = MODEL.Log.LogType.后台手动操作;` and passes `log_` to `BLL.Log.add_log` on the next line. `Update()` does the same thing after writing the settings. Passing the enum value directly to `add_log` removes a line per call site without changing what is logged. I thought about pulling these into a shared helper that builds the "管理员【…】" prefix. That would change the shape of every handler, and the message text differs in each one, so a helper is a larger refactor than this task asks for. Inlining the argument is the minimal change that keeps each call readable on its own.

I also need to be sure nothing else changes. Argument evaluation order doesn't matter here. The `Session["admin"]` concatenation and the `Request.Form["valN"].ToString()` call are evaluated as before, and the enum literal has no side effects. The ordering in `Update()` stays intact: `dataBaseDelete.Update(...)` still runs before the log entry, and the comment describing that order still holds. The `msg` assignments, the `Update() > 0` checks and the else branches are untouched. In `ExecDataDelete`, the reload after the switch still happens before `return msg`, so the page still shows the stored settings after a purge.

There is one edge case with the locals. Each `log_` in a handler was declared inside its own `if` block, and the one in `Update()` in the method body, so removing them can't collide with or shadow anything else. `LoadSettings` shouldn't clash with an existing member either, but the compiler will tell me if a base class or partial designer file defines something with that name. The Chinese log strings must stay byte-identical, because existing log consumers may match on them. I'll change only the argument, not the literal.

There's probably no automated test coverage for this page. Still, a test should pin down that each purge button writes exactly one log entry of type 后台手动操作 with unchanged text, including the day count taken from the form field. It should also check that after a purge, and after a reset, the fields are reloaded from the settings row. A quick manual pass is enough otherwise: load the page, click one purge button and the reset button, and check the log table.